When two character-change popups overlap, or when a player taps a character while a popup is already closing, things go wrong. The tap can hit an already-cleared success callback and throw. A closing popup can also animate or unregister the wrong instance, leaving the static handle null while a live popup is still open. Each popup should close and clean up only itself, and late taps should be harmless.

Right now Close clears _successCallback, plays Popup_Disappear on whatever _instance points to, and starts DelayDestroy. After 0.25 s that sets _instance to null without checking anything. If a second popup has taken over the static handle in the meantime, the first popup's delayed destroy wipes the newer popup's handle. The button listener already works around this by restoring _instance when it finds it null. Close also animates _instance and not this object, so closing the old popup can play the disappear animation on the new one. Separately, the selection path calls _successCallback directly. A tap during the disappear window runs after Close has nulled it, so it throws.

The fix is to have each popup use its own Animation component, clear _instance in DelayDestroy only when it still equals this, and guard the callback with a null check. StagePanelController has the same Close/DelayDestroy shape and needs the same two edits. A test should open two popups back to back and check that the second keeps its handle and animation. It should also tap during the disappear window and check that nothing throws.